The translation view model is hard to read and review. Locals have names that say nothing, such as forint, mer, t, p, dob and sussePrsCount. Some temporaries are assigned once and then only copied, and values are converted to strings and back for no reason. Enum values are written as bare numbers, so a reader has to look up what 0, 1 or 2 means. I want this code, and the same kind of code in nearby views and view models, to read clearly. Nothing a user sees or a receiver gets should change: not the messages sent, not the logs, not the request options.

Today the view model builds its translation requests and progress reports through a lot of throwaway names. RandomDirection sets a local to RotateDirection.Left and then always overwrites it with the parsed random value. The progress handler pulls the merge step into mer and the translate step into t, and formats the percent into p. Before sending "UpdateTranslatePercent" it calls ToString on CurrentPercent, which was just set from that same string. It also packs the local record and percent into localdata1 before notifying. The split-count callback takes an int called dob and runs it through int.Parse(dob.ToString()). TransComplete copies targetPath into targetPath2 and then uses the copy everywhere except the log line. The batch summary counts successes in sussePrsCount.

None of this is a behaviour bug. The problem is that each of these spots makes the reader stop and check whether something subtle is going on. The spots that matter most are the enum literals. GetTranslateMode maps TranslateMode.Translation to a bare 0, while its default branch returns TranslateMode.OptimizeSpeed by name. Both request builders compute RunMode by casting 2, 1 or 0 from the IsAdminDebug and IsDebug flags. I want these written as named members: OptimizeSpeed, and AdminDebug, Debug and Default. Before I do that, I have to confirm in the enum declarations that OptimizeSpeed really is 0 and that AdminDebug, Debug and Default are 2, 1 and 0. If any of them differs, the rename would quietly change what the service gets, and I would have to pick the member that matches the old number.

I am keeping everything else the same on purpose. RandomDirection still creates a new Random and parses Next(0, 4) through Enum.Parse. I only rename the local and return the value directly, because reworking how the direction is picked is a separate decision. In the progress handler I rename to mergeStep, translateStep and percent. The NaN-to-"0" rule and the "F0" rounding stay as they are. I also drop the redundant ToString calls: CurrentPercent is assigned a string, so probably it already is one, and calling ToString on a string inside an interpolation does nothing. For the split count I assign count straight to SplitCount, since an int that goes through ToString and int.Parse comes back the same. The log line still formats SplitCount as before.

There are a few edge cases I need to think through. Sending (localdata, percent) inline instead of through localdata1 changes the element name the compiler infers from p to percent. Element names exist only at compile time, so a receiver that unpacks the tuple by position, or by the underlying ItemN fields, sees the same value. Still, I should check the subscriber to "UpdateLocalTranslatePercent" to be sure. Renaming sussePrsCount to successedCount keeps the same argument order for the StringCode_Successed format string. TransComplete still uses the same path for the file-type lookup and the file-name message.

The same clean-up applies to nearby files. The share and text-translation view model has its own tmp, b, egg, text, target and tt temporaries, which I can inline. The Logo control's callbacks name the sender temp, and logo fits better. These changes are mechanical too, and each keeps the calls it makes exactly as they are.

A test should pin down behaviour that must not move. GetTranslateMode should return the same value for each cache mode as before, and Translation in particular must still match whatever 0 meant. The RunMode in both requests should follow each combination of IsAdminDebug and IsDebug, with admin debug taking priority. The progress messages should carry the string "0" for NaN and "43" for 42.6. The split count should reach SplitCount unchanged, and the batch summary text should show the same three numbers in the same order.